The guild dominion gift-land member row still reads member data under older names: accountNo for identity, userNickname and lastLodinDate for display. The rest of the guild screens now identify members by memberId. The row should use the same identity and fields so it skips redraws and shows nickname and last-login correctly.

SetMemberInfo skips a redraw when the incoming item has the same accountNo as the bound one. Otherwise it stores the item and fills the nickname label from userNickname and the last-login label from lastLodinDate, formatted as year-month-day. stGuildMemberData now has memberId, nickname and lastLoginDate as its real fields, and the member reply fills those. userNickname and lastLodinDate now exist only as alias properties over them. I can't be sure accountNo still exists or is filled at all, so that needs a look. If it is left empty, the null guard simply never skips. The gift-land popup is moving to memberId for its dictionary lookups and for the gift callback, so the row's equality check should key on the same value.

I will read memberId, nickname and lastLoginDate directly rather than leaning on the aliases. That keeps this row consistent with the member list item, which drops its own aliases the same way. The null check on the bound memberId keeps the first binding always drawn. A test should check three things. Binding the same memberId twice leaves the labels untouched. A different memberId redraws. The date renders zero-padded, for example 2023-04-07.